When a silent (all-zero) audio file is loaded, the waveform view draws nothing useful. The scaling divides by a peak of zero, so the points come out as NaN. A silent recording should be drawn as a flat line on the centre, both when zoomed in and when zoomed out.

The waveform drawing has two paths. When the width is greater than the sample count, each sample is plotted and scaled by the ratio 1f / maxValue. Otherwise the samples are reduced to min/max pairs and scaled by 1f / maxAmplitude. For an all-zero buffer both peaks are 0. The ratio becomes infinite, and multiplying a zero sample by it gives NaN, so the points cannot be drawn. The existing comment even notes that the ratio is infinite.

I will guard both ratios: when the peak is above 0 the ratio is the reciprocal as before, and otherwise it is 0. Every point is then 0 times something and lands on the centre line. A special early return would also work, but it would skip the normal drawing path. A ratio of zero keeps the drawing code unchanged. The overview control has the same two expressions and needs the same guard. A test should render a silent file at a long and a short length, so that both paths are exercised, and check that the centre pixel is not the background colour.